The enums for output node settings (TranscodeVideo, TranscodeAudio, H264Preset) live in the UI view-model namespace. That makes them hard to share with non-UI code that also needs them. We want these settings types to come from a shared library namespace instead, and the audio member misspelled "Acc" to read "Aac". Preset nodes and output defaults must keep choosing the same codecs and presets as before.

Right now the preset output nodes in this file pick their codecs through fully qualified names under INPUT.ViewModels.Nodes. They use TranscodeVideo.SameAsInput and TranscodeAudio.SameAsInput for one preset. The other preset uses TranscodeVideo.H264, TranscodeAudio.Acc and H264Preset.Fast. The names are fully qualified because the properties share their names with the enum types, so a bare name would resolve to the property. Once the enums move to INPUT.Lib.NodeData, I have to requalify those references, not just add a using. In the same pass I fix the Acc member, which is really AAC, to Aac.

Elsewhere the work is the same. OutputNode's per-container defaults and its H264 compression check need requalifying too. So does a using alias for H264Preset, and several tab and node view models need a using for INPUT.Lib.NodeData. I still need to check how settings are stored. If they are saved as enum names instead of numbers, renaming Acc could break loading older workflows, and those may need a compatibility alias. A test should pin down that both presets and each OutputCodec default still resolve to the same members, with the Mp4 preset using Aac and H264Preset.Fast.